The Form 941 e-file XML we generate is wrong whenever a Form 8974 payroll tax credit attachment is involved, and also for final returns. The final-return flag is never read from the input, so the final payroll statement is never counted and the return is never marked final. The Form 8974 attachment is counted only for semiweekly depositors. The return header always reports zero binary attachments. The payroll tax credit element is emitted empty, without the line 11 amount. The output should reflect the attachment, the credit amount and final-return status correctly, so that the IRS accepts the return.

Right now the constructor reads its booleans through GetBool, but "ApplyToNextIndicator" is assigned twice. The second call sits where the final-return flag should be loaded, so final941ReturnIndicator keeps its default and never becomes true. GetDocCount then never adds the final payroll statement, even though its summary comment says that statement counts as one. The fix is to replace that duplicate line with a read of "Final941ReturnIndicator" into final941ReturnIndicator. I assume the input key is spelled that way, like the other indicators, but I should check it against whatever produces the data.

In GetDocCount the Form 8974 check is nested inside the semiweeklyDepositorIndicator branch. A monthly depositor who claims the payroll tax credit and attaches the PDF ends up with a document count one too low. The attachment is a separate document whatever the deposit schedule is, so I am moving that check out to sit beside the Schedule B check instead of inside it. I am also updating the summary comment so it no longer claims the attachment counts only in that branch. The resulting count is 1, plus 1 for semiweekly, plus 1 if form8974FileNameAndExt is non-blank, plus 1 if the return is final.

The ReturnHeader currently hardcodes binaryAttachmentCnt to "0", and its comment even says this, even when the PDF is emitted and referenced. The count should follow the same condition that gates the attachment: string.IsNullOrWhiteSpace on form8974FileNameAndExt. That gives "1" when a file name is set and "0" otherwise. Only one binary attachment is ever referenced here, so a simple conditional is enough and there is no need to count anything. Using the same predicate as PayrollTaxCreditNodes keeps the header, the doc count and the element in agreement.

PayrollTaxCreditNodes writes a Beginning/End pair with only the referenceDocumentId attribute, so the element carries no value. The credit amount from line 11 belongs inside it. I am switching to a Standard node of DataType.Decimal with this.line11 as the value, keeping the same "PDF-8974-" plus counterFor8974 reference. This relies on Nine41XmlNode having a constructor that takes type, data type, name, value and an attribute list. I probably need to confirm that overload exists and formats decimals the same way the other amount nodes do. Otherwise a blank file name must still suppress the node entirely, and whitespace-only names count as blank, exactly as before.

Tests should cover four cases. First, a monthly depositor with a Form 8974 file name gets a doc count of 2, a binaryAttachmentCnt of "1", and a PayrollTaxCreditAmt element that contains the line 11 value and the reference attribute. Second, a semiweekly depositor filing a final return with the attachment gets a count of 4. Third, with no file name (null, empty, or whitespace) the header says "0" and there is no PayrollTaxCreditAmt element. Fourth, setting Final941ReturnIndicator in the input actually flips the flag.